When the server cannot be reached and the user clicks Retry in the host-not-found prompt, the operation is not attempted again and simply gives up. Retry should really repeat the call, and a later success should end the attempts normally.

Right now the catch branch asks `ExceptionHandling.Handle_HostNotFaund(this)` for a choice. When the answer is Retry, it immediately overwrites `this.result` with `DialogResult.None`. The surrounding loop probably keeps going only while the result is Retry, so that overwrite throws away the user's choice and the method falls out after one failed attempt. The `msgRes` paths after `ShowSocketError()` in the sibling classes do the same thing, so I am fixing them all the same way. I am keeping the choice as Retry rather than restructuring the loop around a separate flag.

Keeping Retry brings one new risk. If a later attempt succeeds, the stale Retry from the previous failure could make the loop run again. So I reset `this.result` to None at the start of every attempt, before serialization and the DAL call. Branches that already `continue` need the same check. A test should fail the host lookup once and then succeed. It should check that the DAL is called exactly twice and the loop ends. It should also check that choosing anything other than Retry stops after one attempt.